Each escape-flow test has to set up the bedroom scene and the "new sortie" portal prefab by hand, or Escape fails. Any level built by the test harness should come with these already in place, so tests exercising Escape work out of the box.

Right now `Level.Build` creates the hero, the cinematic scripts and the game controller, but nothing for the exit portal. `Level.Load` registers only the named level and the next one. The Escape path needs two things: it loads the "Prefabs/Interactive Objects/new sortie" resource to spawn a portal on the hero, and it then returns to the "chambre" scene. Both are missing, so the LevelFlowTests each register "chambre" and build a "Portail" object in an `extra` callback. One of those callbacks even leaves out the SpriteRenderer.

I'll create the "Portail" object with a SpriteRenderer inside `Build`, right after the cinematic object, and register it as that resource. In `Load` I'll register "chambre" using the same numMonde, numLevel and extra as the current level. Putting this in `Build` rather than `Load` means levels rebuilt through the registered scenes also get the portal.

The tests' `OpenWithPortal` helper and the inline setup then reduce to `Open()` and `Open(frames: 2)`. The tests should still pin down that Escape spawns the portal and returns to the bedroom, that Escape is ignored during the gauge fade-in, and that a death during the fade-out does not reload the level.